In the formula configuration view, the built-in category list can stay empty, because its value is assigned after the DataContext and the bindings are never told it changed. Also, each new formula gets a useless Id that is the same for every formula rather than a unique value. Both should work correctly.

The constructor sorts the built-in categories and assigns BuiltInCategories after DataContext is already set. The existing comment admits the property raises no PropertyChanged and relies on bindings reading it at first evaluation. If a binding evaluates before the assignment, it never sees the list. The smallest fix is to call OnPropertyChanged(nameof(BuiltInCategories)) right after the assignment. I could instead move the assignment before DataContext, but the comment states the ordering as given, and raising the notification works whatever the order. I'll rewrite the comment to match. I still need to check that the class implements INotifyPropertyChanged with an OnPropertyChanged that takes a name.

The Id in the add-formula handler calls ToString() on a byte array. That returns the type name, so every formula gets the identical string "System.Byte[]". Guid.NewGuid().ToString() gives a unique readable Id. Formulas saved earlier may already carry the old value, and anything that looks formulas up by Id probably needs checking. Tests should confirm that two added formulas get distinct Ids that parse as Guids, and that the category binding fills after construction.